Dropping or opening a file on a system where paths use forward slashes stores the whole path as the document's file name, when it should be just the name. The stored name should be the plain file name on any platform, so attachments are labelled correctly.

The two OpenFile-style handlers find the name by taking the text after the last backslash. When there is no backslash, or the only one is at index 0, they use the whole string. On a platform whose separator is '/', a dropped path like "/tmp/x/report.txt" has no backslash, so the full path goes to addFileInDocument. The test hides this by rewriting the path with backslashes before the drop. I am replacing the manual search with Path.GetFileName, which uses the platform's separators. I leave the unused dot-position variables as they are.

The test should stop faking a Windows path. It should pass the real path from Path.Combine, just as a file window hands it over. Then it should check that the stored name is "report.txt" alone. I will update the test's comment to say so, and I still need to check what the test asserts after the drop.